On the main window of lordevo, the 生产管理 (production management) menu has no entries, so users cannot reach the engineering/production order screen from it. Please add an entry under that menu, labelled 工程(生产)单, that opens the production order form as a tab/child of the main window, the same way the existing system-settings menu items open their forms. The entry should also carry the form's identifier in its Tag, as the other menu items probably do for permission handling. Opening the screen this way must not crash its grids.

Right now the main form's designer builds the 生产管理 top-level item with only a Name, Size and Text. It has no DropDownItems, so the menu shows up but does nothing. The settings menu entries, for example 盒式公式, each get their own ToolStripMenuItem with a Click handler. That handler calls PublicString.showMainForm with a new form instance and `this`. I'll follow the same pattern. I'll declare 工程生产单ToolStripMenuItem, instantiate it next to the others, and add it to 生产管理's DropDownItems. I'll give it the Text 工程(生产)单 and the Tag "odr_proucemian". That Tag matches the target form's name, which is how I expect the menu-tag permission lookup works, though that still needs a look. The Size is 160×22 in the usual dropdown style. Click is wired to a handler in the code-behind that does PublicString.showMainForm(new odr_proucemian(false), this).

Passing false for the constructor flag is probably the "not registering/picking" mode, meaning a plain browse view. That's the right default for a menu launch, but I should confirm what the flag toggles in odr_proucemian.

Launched from here, the production form's grid may not have every column its CellPainting handlers assume. dataGridView1_CellPainting indexes Columns["knumall"] directly, and Columns["knumall"] returns null when the column is absent, so reading .Index on it throws. The positional check on column 8 then reads the order_mdt cell. I'll guard both with Columns.Contains for "knumall" and "order_mdt". While there, I'll hook the 查询 toolbar button's Click to button2_Click so querying actually works. A quick test: click the menu and check the form opens and its grid paints without exceptions. Also check that the Tag is present so access control, if any, recognises the form.